The synchronous methods in the FleetEquipmentInspectionCost web service proxy (Add, Delete, GetLastResult, both LoadByID overloads, both LoadByKey overloads, Update) all keep the array returned by Invoke in a local called objArray. The name says nothing about what the array holds, and it makes the index-based unpacking of the return value and ref parameters harder to read beside the comments that explain those indexes. Give the local a name that says it holds the call's results. Behaviour must not change, and the naming should match the cleanup of vague local names in the related proxy code.

Each synchronous operation in this proxy does the same thing. It calls Validate, passes the operation's MessageName and an object array of the arguments to base.Invoke, and then unpacks what comes back. Index 0 is cast to WebServiceResult and returned. Index 1, where present, is cast back to FleetEquipmentInspectionCost and assigned to the ref parameter. In the LoadByID1 and LoadByKey1 overloads, index 2 is cast to GenericComponentCollection and assigned to genericComponents. GetLastResult sends an empty array and reads only index 0. The comments above these lines already explain that the array holds the return value first and then the ref parameters in declaration order, and that the non-ref string array of properties produces nothing in return.

The local holding that array is called objArray everywhere. The name only repeats the type, so a reader has to rely on the comments to learn that these are the outputs of the SOAP call and not the inputs sent to it. That confusion is easy to fall into, because each Invoke call also builds an object[] of arguments inline. Calling it results makes the split clear: the inline array is what goes out, results is what comes back. The indexing lines then read naturally next to the comments.

I'm renaming the local in every synchronous method rather than adding more comments or pulling the unpacking into a shared helper. A helper would need generic casting and per-method knowledge of which indexes exist, which would hide the plain mapping the comments document. The rename keeps each method self-contained. It also matches the related proxy code, where the event accessors are losing their shadowing locals and temp in favour of current and previous. The aim is the same: each local's name should say what it holds.

Nothing about behaviour may move. The MessageName strings passed to Invoke stay exactly as they are: "Add", "Delete", "GetLastResult", "LoadByID1", "LoadByID", "LoadByKey1", "LoadByKey", "Update". The comments stress that LoadByID1 and LoadByKey1 must match their MessageName and not the C# method name. The argument arrays, the cast types, the index numbers and the order of assignments stay the same too. In the component overloads, oBusinessObject is still assigned from index 1 before genericComponents from index 2, and the return still comes from index 0. The comments need no rewording, because none of them name objArray.

I have to make sure no occurrence is left behind. A method that declares results but still indexes objArray would not compile, so the compiler catches a partial rename. The async variants (AddAsync, DeleteAsync and the others) are separate methods with their own signatures. Whether they use a similar local needs a look, and any instance there should get the same name for consistency. The local is method-scoped, so it cannot clash with a field or another member.

Since this is a pure rename, the existing behaviour is what a test should pin down. For a representative method with one ref parameter, such as Update, a test should show that the returned WebServiceResult is the value Invoke puts at index 0 and that the ref record is replaced by the one at index 1. For LoadByID1 or LoadByKey1, it should also show that genericComponents receives index 2 and that the properties array is not reassigned. That is probably best done with a stubbed Invoke so no live service is needed.